Opening a file by double-clicking it, or by passing its path on the command line, starts the editor with an empty window instead of the file. The shell passes the file's path as the only argument, but the program only treats a second argument as the file to open, so a lone path is ignored. The editor should open the file given as its first argument and still ignore any further ones. A test should cover this path through the real entry point, not just through the form's constructor.

Program.Main creates the named mutex without owning it and returns at once if it was not the first to create it. Otherwise it checks args.Length > 1 and hands args[1] to Form1, falling back to an empty Form1. The comment says args[0] is ignored, probably on the belief that args[0] is the executable's path. But Main's args exclude the program name, so the shell's single argument lands in args[0]. It fails the length check and the editor opens empty. The fix is to test args.Length > 0, pass args[0], and rewrite the comment to say further arguments are ignored.

The existing test for opening a file builds Form1(path) directly. That is why it never caught this: the constructor was fine, and the entry point was what dropped the path. I want the test to call Main through reflection with the path as the only element of args, which is how the shell starts it. Application.Run blocks until the window closes, so I run Main on its own thread. I make that thread STA, because Windows Forms expects it, and background, so a hang cannot keep the test process alive. A one-shot Application.Idle handler finds the Form1 in Application.OpenForms, records the active document's text and FileName, and closes the form. That lets Main return. The test then joins with a 10000 ms limit and asserts the contents and file name outside the thread. The idle handler reads the document with the null-conditional operator, so a missing document becomes a failed comparison rather than an exception on the UI thread.

Since both tests now reach Main through reflection, I look it up once in a static field. In the mutex test I create the held mutex with initiallyOwned false, matching how Program itself holds it. Then there is no ownership to release, and the ReleaseMutex call goes away.

Edge cases: the empty-form case remains for zero arguments. A second argument, if present, is now ignored rather than opened, and the test pins the single-argument behaviour.